The main form's comment server field is named as if it were a bouyomi-chan bridge, yet it holds the TCP comment server. A separate field already holds the bouyomi-chan connector, so the name misleads readers. In the settings migration routine, a local variable shadows a class member and another has a crude abbreviated name. Tidy these names without changing behaviour, and keep the UI tests working.

The form keeps the TcpServer built from the port and a CommentReceiver wrapping OnReceiveComment in m_bouyomichan_bridge. FormMdiParent_Load checks that field for null to decide whether to close, because construction fails with a message box when the address is already in use. The name suggests a bouyomi-chan link, but that role belongs to m_bouyomichan, a BouyomiChanClient. I'm renaming the field to m_comment_server, which matches the existing "comment server" comment. A plain rename fits better than restructuring, since nothing about how the server is created or checked needs to change.

In settingMigration, the local `ass` becomes `assembly`. The local m_appname is assigned from the executing assembly's name. It shadows the member m_appname that the constructor's error path passes to MessageBox.Show. I'm dropping the local, so any later use in the method falls back to the member. That member probably holds the same assembly name, but I still need to confirm where it is set so no message caption changes.

The UI test teardown reaches the field by reflection with Field(form, "m_bouyomichan_bridge") and closes it as a Socket. The compiler won't catch that string, so it must be updated too. Afterwards the teardown should still find and close the server, which shows the new name resolves.